The start tests still register empty placeholder builders for "StageSelectScene" and "ZombieScene" whenever those names are missing from the engine's scene builders. Those scenes now probably exist, so the placeholders are dead weight that could hide a missing real registration. The tests should rely only on the scenes that are actually registered.

Right now the StartTests constructor calls SceneKit.RegisterAll() and then, for "StageSelectScene" and "ZombieScene", puts a builder that returns a bare GameObject into Engine.SceneBuilders if no entry exists under that name. It records each name it adds in dummyScenes so Dispose can remove it again. The Japanese comment says these stand in for scenes a later issue would write. I believe those real scenes are now registered by RegisterAll, which makes the fallback redundant. It also hurts, because if a real registration ever went missing the tests would quietly load an empty object and still pass.

I'm deleting the fallback loop, the dummyScenes field and the matching cleanup in Dispose. Keeping the loop as a harmless guard is tempting, but the check for a missing key is exactly what hides a regression, so I don't want it. The environment-variable save and restore, the isQuitting reset and the PlayerPrefs.Reload stay as they are. I still need to confirm that RegisterAll really registers both names. After this, a start test that reaches either scene should fail clearly if the scene isn't registered.